List pages link to their images through an address that takes a width, a height and the original image's path on the site, but nothing answers that address. The site needs it to return a thumbnail cut to exactly that size, with the right image content type, and to keep the thumbnail beside the original. The test host only returns text, so this binary response cannot be checked yet.

The handler itself is simple: it reads w, h and gurl, calls ImageThumbnailMake.MakeThumbnail in Cut mode, and writes the file's bytes with a MIME type taken from the image's decoder. Testing it is the harder part. The test host's existing helpers, such as Run, go through a string-based path. A PNG body would not survive that, and the Content-Type header, which the test has to check, would be lost. So I'm adding GetBytes, which runs the request through a SimpleWorkerRequest subclass. Its SendResponseFromMemory collects the body into a MemoryStream, and its SendKnownResponseHeader picks out HeaderContentType.

There is one catch. SimpleWorkerRequest treats whatever follows the first '/' of the page as path info, so "Tools/Http_ImgLoad.ashx" would resolve to the wrong file. I'm overriding GetUriPath, GetFilePath, GetPathInfo and GetFilePathTranslated so the whole page counts as the file path, with empty path info. The test should pin down three things: the content type is image/png, the decoded image is exactly 50×40, and t_50x40.png is written next to t.png. Separately, the test should check what each mode does to the image's size, and that Cut keeps the middle of the image.